The host-built scenes leave several pieces of the game's outside services blank, so they cannot be exercised the way a player would meet them. The Facebook controller has no store link, no share image and no friend cap. No in-app products are set up. The costume manager has no costumes that can be won from the gacha. Challenges carry titles but no goals. The tutorial objects on the static vars are overwritten with blank placeholders.

The scenes should hold believable values for all of these, with local addresses only, so that the service scenarios (Facebook, leaderboard, purchases, challenges) run against real data.

Right now the loader part of the scene makes the `TG_FacebookController` and passes it straight to `Placeholder.Fill`. Any URL or array the script reads at share or invite time is therefore blank, or whatever filler `Fill` picks. `Fill` probably also touches `myData`, which the controller likely manages itself. After the in-app manager nothing sets up products. The costume manager fills `allCostumes` and selects index 2, but `gathacableCostumes` is never set. Each challenge gets a title, a type and `bonusCoin`, but no target, so no challenge can ever count as complete. Finally, `Fill(vars, "player")` leaves only `player` alone. The tutorial fields are still overwritten, even though the screens built earlier may already have assigned them.

For Facebook I set `googlePlayUrl` and one `featureImagesUrl` to loopback addresses, never outside hosts, and cap `maxFriends` at 10. Then I fill the rest while skipping `myData`. I call the products helper right after `InAppManager` exists; that helper still needs a look. The gacha list is `allCostumes.GetRange(2, costumeIds.Length - 2)`: everything from the selected costume onward. This assumes `allCostumes` has exactly one entry per id and at least two ids, which holds as long as the loop above adds one costume per id.

For challenges I switch on the type. "distance" gets `distanceOneTime` as 50 × (i + 1), "coin" gets `collectCoinTotal` 20, "killEnemy" gets `killEnemyTotal` 10, and "jump" gets `jumpOneTime` 3. Anything else falls to `getPowerUpTotal` 2, so a new type still gets a goal. I set these before `Fill`, trusting that `Fill` keeps values already set; that is worth confirming. The tutorial names go on the excluded list next to `player`. Tests should check that completing a challenge submits its achievement, that the gacha list is non-empty, and that Facebook share and invite use the configured addresses and the friend cap.